When a styled window is resized or restyled, its title bar, title text and subtitle text keep their old placement while the shadow and body update to the new size. The header should follow the current width and title bar height, so resized windows keep a correct-looking header.

The restyling method in PeakWindowStyle already recomputes the window's Shadow sizeDelta and the Body placement from the new width and height. It never touches TitleBar, Title or Subtitle, so after a width change the header elements probably keep whatever geometry they had when CreateWindow built them. That shows up as a title bar too short or overhanging the frame, and text columns sized for the old width. I'll reposition each of them here with NativeUiFactory.Place, the same helper used elsewhere. The title bar gets the same 7-unit inset as the body, spans width minus 14, and is titleBarHeight tall. The title starts at 30 and takes 30% of the width. The subtitle starts at 32% and takes 36%.

Each element can be absent, so each gets its own null check, matching how Shadow and Body are handled. Title and Subtitle are text components, so I'll cast their transform to RectTransform. These numbers should still be compared with the header layout in CreateWindow so a freshly created window and a restyled one look the same. A test should restyle a window at two widths and check that the title bar width tracks width minus 14, and that the subtitle does not overlap the title.